When a page of users, roles or audit rows fails to load on the security page, the failure status appears, but the page counter has already moved to the requested page. The page label and the next navigation then refer to a page that never displayed. After a failed load, the view should stay on the page that is actually shown.

The reload routine reads `page` directly. The previous/next commands probably advance `page` before they call it. If `security.Audit` or the other queries throw, the catch block only sets `Status` through `CatalogUi.Failure`. So `page` keeps the value it was moved to, while `AuditRows`, `Users` and `total` still hold the old page's data. `PageLabel` and any later paging step then work from a page number that does not match what is on screen.

I'll track the last page that loaded successfully in a `shownPage` field, starting at 1. I set it where the success path raises `PageLabel`, and in the catch I restore `page` from it. I prefer this to making the callers pass a candidate page, because every caller goes through this one method and this keeps them unchanged. The sales list view model has the same flaw and gets the same fix.

A test should make the service throw on a next-page request, then check that `PageLabel` and `page` still show the earlier page. It should also check that the next navigation requests the following page from that earlier one.